The UI event helpers are full of casts that add nothing. Values that already have the right type are cast again before use: data tables before they are copied into DB data sources, UDO documents before LoadToForm or LoadFromForm, menu items, grid columns and matrix cells. These casts clutter code that is already dense, probably trigger redundant-cast warnings, and make it harder to see which conversions actually matter. I want them gone across the event handlers and helpers. Behaviour must stay exactly the same: the same fields get copied, the same forms load, and the same menus and clicks happen.

In this helper, four calls to CylaLia.Core.UI.Tools.DataTableDbDataSourceTools.CopyDataTableToDBDataSource each wrap their first argument in an explicit (SAPbouiCOM.DataTable) cast. The arguments are batchDataTable, serialDataTable and dataTable. The targets are batchNumbersDBDs and serialNumbersDBDs, or the sources fetched by name, "@DORBEFEN_LPL2" and "@DORBEFEN_LPL3". Each call also passes a field list. The batch list includes "U_Qty" in one place and leaves it out in the other. The serial list is "U_LplCode", "U_LplItmsCode", "U_LplSerialNumCode", "U_SysSerial".

These variables are probably already typed as SAPbouiCOM.DataTable, for example from DataTables.Item. If so, the cast is an identity conversion and only adds noise. I drop the cast and leave the arguments, field lists and targets as they are. The comment about U_Qty, and the different lists in the two batch paths, stay unchanged. Cleaning up casts should not change which fields are copied.

I could instead add helper extension methods, or declare typed locals with explicit types. That is more than this needs. The point is to trust the types the SAP interop API already returns. The same reasoning applies in the other handlers. ILicencePlate and IQualityControlTest2 probably already expose LoadToForm, LoadFromForm and LoadToFormAfterLoad, so casting to UIUDOBean is not needed. Menus.Item, Columns.Item and Cells.Item already return the concrete interfaces. Before removing each cast, I still need to check how the variable is declared. If one is object or dynamic, or if CopyDataTableToDBDataSource has overloads that the cast was selecting, removing the cast would break the build or quietly pick a different overload. With COM interop, removing a cast that is an identity or an upcast causes no QueryInterface difference. A cast that was really a downcast would be a different case, and I keep those. The ReleaseComObject calls on the same references elsewhere stay as they are.

The first check is that the solution compiles with no new errors and fewer redundant-cast warnings. A behavioural test should confirm that after a save, the batch and serial rows reach the "@DORBEFEN_LPL2" and "@DORBEFEN_LPL3" data sources. They should carry the same field values as before, including U_Qty where it is currently copied. The tables should still be cleared when clearDataTables is true.